The Long Hatch Arrangement window re-reads the ship dimensions and resizes its drawing panels every time either panel paints. Changing a control's size from inside its own paint can trigger further layout and repaint, and can disturb a paint that is drawn into a bitmap for printing. Painting should only draw. Sizing should happen when the form opens and whenever the zoom changes, so the printed page matches what is on screen.

Right now setInit runs at the top of both panel paint handlers: in the side-view paint, before drawSideView, and in the other panel's paint, before getSummary. It reads the ship dimensions from the global settings, fixes the drawing origins and sizes the panels. Sizing a panel while it is painting probably invalidates it again, so repaints can loop or jitter. It also means that rendering the form into a bitmap, as the Long Hatch print path does with DrawToBitmap, changes layout in the middle of the capture.

I will call setInit once in frmLongHatchArrangement_Load, before cbxSize.SelectedIndex is set, so that origins and widths exist before anything draws. I will take it out of both paints. Every X in drawSideView depends on the values setInit sets, so it must run before the first paint. Load comes before any paint, so that order holds. The two zoom handlers change iRate, so they also need to size the panels again. They will call setImage before setRefresh(false). Whether setImage resizes correctly from iRate and the stored dimensions still needs a look. I also need to check whether the SelectedIndex assignment in Load fires one of those handlers. One real edge case: ship data that changes while the form is open is no longer picked up on the next paint. Any caller that changes the ship settings probably has to re-run the setup or reopen the form. I will update the setInit summary to match. A test should print the arrangement to the PDF printer and expect exactly one page.